The hand-written ABI projection code for XAML delegates and event sources names the runtime's interop types with a relative `WindowsRuntime.InteropServices...` prefix. Inside namespaces like `ABI.Windows.UI.Xaml`, that prefix resolves against enclosing and nearby namespaces first. If any type or namespace named `WindowsRuntime` becomes reachable from those scopes, the code stops compiling or binds to the wrong symbol. The wanted outcome is that every reference to the runtime interop library, such as event sources, object references and marshallers, binds unambiguously no matter what else is in scope.

Today `BindingFailedEventHandlerEventSource` derives from `WindowsRuntime.InteropServices.EventSource<BindingFailedEventHandler>`. It takes a `WindowsRuntime.InteropServices.WindowsRuntimeObjectReference`, returns `WindowsRuntimeObjectReferenceValue` from `ConvertToUnmanaged`, and builds an `EventState` nested class derived from `EventSourceState<...>`. All of these use the unqualified `WindowsRuntime` root. The declaration sits inside `namespace ABI.Windows.UI.Xaml`, so C# looks up `WindowsRuntime` through `ABI.Windows.UI.Xaml`, `ABI.Windows.UI`, `ABI.Windows` and `ABI` before the global namespace. Anything named `WindowsRuntime` in those scopes, for example an `ABI.Windows.UI.Xaml.WindowsRuntime` type or an `ABI.WindowsRuntime` namespace, would shadow the intended one. The Windows-typed references already use `global::`, so the file is inconsistent.

The fix is to prefix every `WindowsRuntime.InteropServices` reference with `global::`. A `using` alias at the top would be lighter, but these files mix file-scoped and block-scoped namespaces, and `global::` matches the existing style for `global::Windows.UI.Xaml...`. The same rewrite has to go across the sibling event source and delegate files, including `ApplicationInitializationCallbackEventSource`, `BackClickEventHandlerEventSource`, the `TextChangedEventHandler` entries and the marshaller calls, so that no relative reference is left. I still need to check the rest of this file, for example the `EventState` body, for any remaining uses. XML doc `cref`s are not part of this rewrite.

Behaviour does not change. The test that matters is compilation: the project should build, ideally with a probe type named `WindowsRuntime` placed in an enclosing namespace, to confirm nothing binds relatively.